The event contracts that carry free-text failure or reason strings each cap that text with their own hard-coded 1000. These copies can drift apart from each other and from the real message-size limit. Every one of these contracts should take its truncation limit from a single shared definition.

Today SourceUnableToProcess passes reasonMessage through FriendlyTruncateIfOverLimit(1000), and its comment notes that the text is passed on when the task is requeued. The same literal 1000 appears in the matching constructors of SourceProcessingFailed, the item-level unable-to-process and processing-failed events, and the CorruptedSessionDetected base class. Nothing ties these numbers together. If the message infrastructure's string limit changes, someone has to find and edit every copy by hand. I'm replacing the literal with MessageConstraints.STRING_PROPERTY_MAX_LENGTH from the Consumers.Infrastructure namespace, which needs a new using directive in each file.

Changing only this file would leave its siblings inconsistent, so all five contracts change together. I still need to check that the constant's value matches 1000. If it doesn't, truncation behaviour changes everywhere at once. The comments that say "1000" would then also need updating. A test should build SourceUnableToProcess with a message longer than the limit and assert that ReasonMessage is truncated to within that constant. It should also assert that a short message passes through unchanged.